Code moving onto FunctionTrace from other tracing helpers uses that helper's own level names: Warn, Debug, Verbose, Critical, Trace, INFO, names with a number in them, and so on. Today none of these compile against FunctionTraceLevel, so every call site has to be mapped by hand to the matching level. Callers also have to pass their own method to Enter every time. I want the familiar level names accepted, each meaning the level it already means, and Enter callable without naming the method, while still reporting the calling method in the Entry and Exit lines.

FunctionTraceLevel is a numbered enum whose value is the level. That number ends up in categories such as Entry1 and Trace2. A comment on the enum notes that the levels skip 8, and the MaxLevel setter caps any value at Full with an unsigned comparison, so a large cast value is capped too. FunctionTrace.Enter takes a System.Reflection.MethodBase, and probably has overloads that also take a level, or a level with a format and arguments. Each caller therefore has to supply its own method, usually through MethodBase.GetCurrentMethod().

For the names, C# allows several members with the same value, so I add aliases to the enum rather than a separate mapping table. Critical and Alarm are 0; ERROR, Fail and the like are 1; Warn and PROD are 2; the Info, Debug and Verbose families go in the same way. Where a name carries a digit or number, that number is the level, as with INFO1, MIN2, DEV3, Info4, Ten and Twenty, and I document that rule on the aliases. Values above Full are capped when used as MaxLevel, but they still need a look wherever a level is compared or formatted. Enum.ToString on a value with several names returns any one of them, so any place that prints a level by name rather than by number needs checking.

For Enter, I add parameterless, level, and level-plus-format overloads. Each reads new StackFrame(1).GetMethod() and forwards to the existing MethodBase overloads. Frame 0 is Enter itself, so every overload has to be marked NoInlining. Otherwise the JIT could fold it into the caller, and frame 1 would then be the wrong method. A null argument still resolves to the MethodBase overload, because the enum parameter cannot take null.

A test should set MaxLevel to Warning and attach a listener. It should call Enter(Error), log at Warn and at Info, then call Exit. It should assert that only three lines come out: "Entry1: <type>.<method> Entry ", "Trace2: ... kept 1" and the matching Exit1 line. Those lines pin the caller detection, the alias values and the level filtering. Afterwards the test should restore MaxLevel to Full and remove the listener.